In the launcher setup window, the background scan for installed games can finish after the user has already chosen something. When it does, it overwrites that choice: a new install folder or a game folder the user picked gets replaced by the auto-selected one. The user's choice should stay selected.

Separately, if an error occurs after the launcher is already placed, the button reads "다시 시도" (retry) even though the only thing left is to close the window. The button should reflect that the setup is complete.

When the scan completes, the code picks the radio button whose Tag matches the running executable's folder, or else the first found, and sets IsChecked unconditionally. The scan runs while the window is interactive, so a user who picked a new install location (tracked by _userPicked) or clicked a found game in the meantime loses that choice. I'll keep the same preference logic but only apply it when _userPicked is false and no radio button in _foundList is already checked. Checking both covers both cases: a picked install folder may not appear as a checked radio, and a clicked radio may not set _userPicked. I still need to confirm _userPicked is set on every manual pick path.

In the error handler the button text is always "다시 시도". Once _complete is true, the button only closes the window, so it should read "완료". Tests should cover: a selection made before the scan finishes survives it, no selection still gets the auto-pick, and a late error after completion shows "완료".